When the player enters a dungeon on the local battle, the pet they have sent to fight does not come with them. It should arrive alongside the player, both in the local battle and on the client, and it should attack the monsters nearby. Today the pet is missing from the fight, which leaves the player without the help the pet is supposed to give. We also need a test that guards this, so it does not quietly break again.

The zone first sends the full pet list with every pet at EquipIndex -1. It then sends an update that moves one pet to fight slot 1. So "the pet sent to fight" is whichever pet the latest update puts on slot 1. When the local battle builds the dungeon for the player, it probably never reads that slot. That would leave the map with no pet, the CharacterManager with no actor for one, and nothing biting the monsters. The fix has to cover three things: the pet has to be carried into the map, registered as an actor for the client, and given something that makes it attack. Pets that are not on the fight slot should stay behind. Where exactly the pet gets spawned still needs a look in the dungeon entry path.

The test should reproduce the zone's real order: reply with the list, then reply with the update that sets EquipIndex to 1, then enter. This way it exercises the update path rather than a pet that starts out equipped.

The test then pins down four things. The pet can be found on the player by uid 87001. The map returns the same object by instance id. The CharacterManager has an actor for that instance id. And a monster's bar drops below its max hp while the player stands one step beside the first monster and does not strike, which makes any damage the pet's. I give it up to six Run(1) ticks before asserting, because a pet's attack cadence is not instant. The checks after entering run inside Logged, so I can assert that no "Exception" appears. The finally block calls Leave so later tests start clean.